The DOS alien's entry and exit animations are supposed to spin it through several full turns while it grows in and shrinks out. Right now it barely turns, or takes the short way to a nearby angle, so the spin effect is lost. It should visibly spin all the way through.

In InimigoDOSAlien's coroutines, the alien scales up to 1.5 over 3 seconds while calling DORotate toward a z of -1090 over 4 seconds. Later it scales down to 0.01 while rotating toward 1090 over 3 seconds. Both calls use RotateMode.Fast. That mode treats the target as an orientation and takes the shortest path to it. -1090 is -1080 minus 10, so it is only about ten degrees away from zero. The multi-turn spin collapses into a small twitch. The large numbers make it clear that several full revolutions are intended.

RotateMode.FastBeyond360 keeps the value as given, so the tween covers the whole angle. I considered converting the calls to relative rotations, but that would change the meaning: the targets are written as absolute values, and nothing I can see in these coroutines requires starting from a particular angle. The Firefly spin has the same kind of problem and needs a matching fix, with a test covering that behaviour. For the alien, a test should check that the z rotation passes through more than one full turn partway through the tween, rather than only checking where it ends up.